The summary comment on fCombo3 says fAdvantage_loss must "reject the other cells". That wording is vague and reads as if the function approves or turns down cells. It also never says which cells count as "other". Readers need an exact statement of the condition and of the cells it covers.

The comment describes the n = 2 scan over the vPozicIgrok tables. It says fNotToLoseAdvantage must accept every answer and fAdvantage_loss must "reject the other cells". "Reject" suggests the check filters cells out. The intended condition is probably the reverse: fAdvantage_loss must not flag any of the remaining cells. "Other" is also undefined. From the rest of the summary, the cells are D, the other free cell, and the second 24 row's gap and end cells. Before I reword it, I still need to check this against the fCombo3 body, so the comment matches the calls that are actually made.

This is a comment-only fix and no behaviour changes. I keep the rest of the summary as it is: the n = 1 mirror with fAdvantage_prize and fAdvantage_prize_4Z, the early exit for other n, and the writes to vPozicIgrok and vFlag3. Nothing here needs a test. If fCombo3 already has a test, it would be worth checking that the test covers a case where fAdvantage_loss flags one of the listed cells and the combo is then skipped.